The return-payment summary still matches installment refunds against the Tamara-specific payment method. Installment payments now go under a general installment method, and Tamara is only one provider among several. Those refunds should keep their "Installments" / "تقسيط" label with the provider name and amount, so returns paid through any installment provider print correctly.

In ReturnPaymentPresentation, each refunded method becomes a localized label followed by the amount formatted through ReceiptMoney.Format. Cash, Card and Transfer have fixed labels. The Tamara arm is different: it finds the first receipt payment with that method and a positive Amount, then passes it to ReceiptPaymentLabel.WithProvider with the "Installments" / "تقسيط" fallback text. Any method the switch does not name falls to the "Credit reduction" arm. The domain PaymentMethod enum is probably being changed so that a single Installment value replaces Tamara, with the provider carried on the payment itself. If so, this switch no longer compiles, and it would silently mislabel if it kept pointing at a stale value.

The fix is to rename the case and the First predicate to PaymentMethod.Installment. The provider label still comes from the payment record, so every installment provider is handled. First throws when no positive installment payment exists. That is acceptable only if a refund by this method implies such a payment, so that needs a look. Other switches over PaymentMethod, the receipts, reports and the persisted enum values probably need the same rename. A test should check that a return against an installment sale shows the provider name and amount under the installment label, not under "Credit reduction".